Two tax-inclusive amount handlers in the report services store their computed result in a local named "reerr". The name says nothing, so anyone reading the code has to work out the arithmetic to learn what the value is: the cell amount plus its tax. The variable should have a descriptive Spanish name that says it holds the amount with tax included, in line with the project's other naming. The computed values and the printed text must stay exactly as they are. This is a readability cleanup only.

Both handlers compute Convert.ToDecimal(e.Value) times a tax percentage divided by 100, plus the original value, and store it in a local called "reerr". The first handler takes the rate from the "ProyectoImpuesto" column of the first project data row. It passes the result as a string to NumeroALetraFunction.NumeroLetra so the amount is written out in words. The second handler uses ConfiguracionDeCalculos.PorcentajeImpuesto and formats the result with e.Format. What "reerr" means is unclear, and a reader has to decode the expression to see it is the amount with tax. The comments already say this, but the name should say it too.

I'll rename the local to importeConImpuesto in both places. That fits the Spanish naming used around it, such as refImporte and PorcentajeImpuesto. I'm not pulling the duplicated arithmetic into a shared helper. The two handlers read the rate from different sources, a helper would change the structure, and this task is only about clarity. The expressions, casts, operator order and the format call all stay the same. The result is still a decimal, so its ToString and string.Format output do not change.

Each variable is local to its own handler, so nothing else refers to it, and the two can share the new name without clashing. Other cryptic locals in another file, such as nameiii, are being renamed in the same pass, but they are separate edits. No test should see any difference. An existing or new check that 1000 at 16 gives 1160 in words, and that 2500 at 16 formats as 2900, would confirm the behaviour is unchanged.